The chamfer position for the rear run (posterior vs. doors) is passed around as bare numbers 1001 and 1002 in the form and both rear-run user controls. These magic values are easy to mistype and hard to read. The form and controls should share one named definition so they stay consistent.

Right now EstadoRadioButtons in the form falls back to a literal 1001 when _UCTiradaPosterior is null. Otherwise it reads TipoChaflan from the control. In both user controls, the TipoChaflan getter returns 1002 when rbChaflanPuertas is checked and 1001 otherwise, and the setter compares against the same literals. Those numbers are what PermitidoColocarUnaPuerta and PermitidoColocarDosPuertas receive. Nothing in these files ties 1001 to "posterior" or 1002 to "doors" except habit. One typo in any of these places would silently pick the wrong chamfer and change which radio buttons are enabled.

I'll reference named constants on AsistScene, TIRADA_POSTERIOR_POS_CHAFLAN_POST and TIRADA_POSTERIOR_POS_CHAFLAN_PRT, in all three places. AsistScene already receives the value, so it is the natural owner, rather than each control defining its own. The values must stay 1001 and 1002, because stored or passed data may depend on them. I probably need to check that AsistScene's methods compare against the same constants too. Both controls need a using for AsistElemBajoEscalera.Classes. A test should pin down the getter/setter round trip for each value and the null-control fallback to the posterior value.